When a craft tree button is pressed, the menu header caption (and the stored craft header name) does not reliably show the title of the tree that was picked. It should always show the title that matches the selected tree number, so players can see which tree they are in.

In the tree button handler, the code parses the tree number out of `UIButton.current.name` by stripping "Tree_" and then, if the number is within `m_iCraftTreeMaxNo`, sets up that tree. `InitUnitTreeSelect` gets the parsed `num`. The header title, however, is looked up by passing the raw button name string to `GetTreeTitleText`. That means the title lookup and the tree setup are keyed differently, and the string form probably does not resolve to the intended tree's title. This is the likely reason the caption can go wrong while the tree itself opens correctly.

I want the title to come from the same parsed number that drives `InitUnitTreeSelect`, so I will pass `num` to `GetTreeTitleText`. Before relying on that, I need to confirm that a form of `GetTreeTitleText` taking an int exists and maps tree numbers to titles the way the caller expects. The bounds check on `m_iCraftTreeMaxNo` and the header assignment stay as they are. A test should press each valid tree button and check that both `s_sCraftHederName` and `CMenuMan.Header.Caption` equal that tree's title.